The tutorial tests only cover isolated behaviour. Nothing checks that the tutorial actually shipped with the game can be played from start to finish. If a step is reordered, renamed or becomes unreachable, nobody notices until a player gets stuck. I want a test that walks the real tutorial to its end, checks that completion is reported to analytics, and checks that the tutorial stays skipped after a restart.

The existing tests use Restart, Do, Log and Clear to drive the game and inspect its log. The test just before this spot already checks that a restarted game logs no "Start step" and leaves the panel, joystick and dreams unlocked. None of the tests read the steps that are actually configured. I'll resolve TutorialStepsContainer from Game.Container and assert that its Steps contain 22 distinct step types. That way, if someone adds or removes a step type, the test fails here and the scripted playthrough gets updated, instead of the test silently stopping short of the end.

The playthrough is one long Do script of the inputs a player would give: drags of TER001_GRASS and CUB_WATER, moves, taps on the Ufo, ReceiptWindow, RecycleBin, Marker, Joystick and SubscriptionWindow, plus a hold, a pinch and a stick input. Afterwards I count the "Complete step" occurrences by splitting Log, expecting 22, and check for the AppMetrica tutorial-complete event. Then I Clear and Restart and assert that "Start step" never appears, so completion is proven to survive a restart. The test needs System.Linq only for the Select/Distinct/Count over step types. The string Split overload probably needs a recent runtime, which should be confirmed.